When the user switches skins, only the theme resources get reloaded. The login screen, the open windows and the pages in the main client's tabs keep their old look until they are reopened. Every surface currently on screen should take the new skin right away, so switching skins looks consistent without closing anything.

Right now SkinManager_OnSkinChanged just calls skin.LoadThemes() when the skin is not null. Nothing tells the visible UI that the skin changed, so anything that styles itself when it is built stays stale. I want the handler to visit what is on show and pass the skin to each piece. That means any LoginControl among MainForm.ContentRoot.Children, every WindowBase in Current.Windows, and every PageBase that is the Content of a FabTabItem in MainIntf.tabMainClient. I'm relying on these types exposing an OnSkinChanged(skin) method, and that needs checking. Whether LoadThemes still runs somewhere, probably in the skin manager or in those handlers, also needs a look, because this handler won't call it anymore.

MainForm and MainIntf can each be null depending on whether login has finished, so both get guarded. Tab items that aren't FabTabItem, or that don't hold a PageBase, get skipped. A null skin returns early. A test should switch skins with a login control, a secondary window and several tabs open, and confirm each one receives the new skin. It should also confirm nothing throws before the main interface exists.